The local variables in the redundant-space tag check are named spaceTagCounter and spaceTagCounter2, which hides what each one counts. This is part of a wider naming cleanup in the validation code. The names should make the rule readable at a glance, and behaviour must stay exactly the same.

NotContainRedundantSpace counts the space characters in the tag. It then splits the tag on spaces with RemoveEmptyEntries and counts the non-empty pieces. The tag passes only when the space count plus one equals the piece count. That holds only when the tag has no leading, trailing or consecutive spaces, since any of those produce empty entries that get dropped. The names spaceTagCounter and spaceTagCounter2 say none of this. The second one especially reads like a duplicate of the first, when it really counts words. I'm renaming them to spaceCount and partCount so the comparison explains itself.

The logic stays untouched, and I won't rewrite it with a regex or Trim. This is a pure rename, in line with the other renames across the validation and command-handler classes. Both variables are locals, so nothing else needs to change. Existing tests should still pass. A test worth having checks that "a b" passes and that "a  b", " a" and "a " all fail. An empty string gives zero spaces and zero parts, so it fails too.